The sales report filters invoices by date, but the date range is built from the machine's current culture settings. On systems with a different regional format, such as a Persian calendar or a different day/month order, the query gets malformed or misread dates. This gives wrong totals or SQL conversion errors for sales and sales returns. The report should filter by the chosen start and end dates correctly on any locale.

Right now the query text compares InvoiceDate against System.Convert.ToString(_StartDate).Substring(0, 10), and does the same with _EndDate. That converts the DateTime with the current thread culture and keeps the first ten characters. The result depends on the OS regional settings. Under a culture that writes months or days without padding, the ten-character cut can take part of the time. Under a non-Gregorian calendar the year itself changes. Under a day-first culture SQL Server can swap day and month. The same pattern appears in both the sales/return branch (InvoiceType 'F' or 'R') and the 'Y' return branch of the union, so both places need the fix.

I'll format each date explicitly with ToString("yyyyMMdd", CultureInfo.InvariantCulture). The unseparated yyyyMMdd form is read by SQL Server the same way whatever its DATEFORMAT or language, which a dashed format does not fully guarantee. The invariant culture also pins the Gregorian calendar. Parameterising the query would be cleaner, but the whole statement is built as one concatenated string along with vWhere, so I keep the shape and only change the date literals. One edge to note: if InvoiceDate holds a time part, "<= end date" compares against midnight. That behaviour is the same as before. The else branch probably uses the same conversion and still needs a look. A test should run the report under a non-invariant culture such as fa-IR or en-GB and check that the built SQL contains the expected yyyyMMdd literals.